In the 星期销售图 sheet the bars carry no readable figure for each week's sales total. Each bar's height is scaled from the total (roughly the total divided by 7, plus 200), so if a number is written on it, it must be the real week's total, not that scaled height. In 类别销售占比 the pie slices do not say which category they are or how much each one sold. Users have to guess values from the shapes. Both charts should write their figures on the chart itself: the week's total over each bar, and each slice's category and amount.

As far as the tests go, these two sheets are only checked for their size and layout after a query. The existing chart tests look at where the charts sit and how far they reach across the sheet, not at any text they draw. The 星期销售图 form, w_graph_sell_ztb, draws 总金额 at a scaled height, and the test comment I am writing says it is total / 7 + 200. I still need to open the form to see whether it writes a label today and what value that label reads. If it labels the plotted Y value, it would print 223.57 for a week that sold 165, which is wrong. The point should carry the real total as a second Y value, and the label should read that value (#VALY2), so the height and the text can differ. The pie in w_graph_sell_sorttb needs a label in the form "#VALX: #VAL", where the X value is the "[code]name" text.

I want the test to check what a user actually sees, not only a label property, because a label can be set and still not show up, be clipped, or be drawn in another font. So I am adding a small helper, Shows. It renders the chart to a bitmap with DrawToBitmap and draws the wanted string in the chart's Font on a white strip. It then looks for a position in the chart picture where every inked pixel of the string is dark, using a threshold of a max channel under 128. The match only requires the string's own ink pixels to be dark, so it works on any bar or slice colour behind the text. It does assume the label is drawn dark and in chart.Font, so the forms must not change the label colour or font. The search range stops one short of the far edges, which is fine for labels that sit inside the chart.

For the week chart, I insert rows in store 0002 using dates relative to curdate(). Last Monday and Tuesday get 100 and 65, and the Wednesday and Thursday two weeks back get 20 and 13, so with nums 3 two weeks read 165 and 33. The negative check matters most: the picture must not contain 223.57 or 204.71, which are the scaled heights 165/7+200 and 33/7+200. That is what fails if the label reads the plotted value instead of the total.

For the pie, I add two categories, Q51 饼干类 and Q52 饮料类, with sales of 120 and 45 in store 0001 on 2002-07-01, so no other data leaks in. The query is for 大类. I then look for "[Q51]饼干类: 120" and "[Q52]饮料类: 45". This also pins down the number format: no decimals for whole amounts. The form may need its value format adjusted if it currently prints 120.00, which I still need to check. I find the chart by the name chart1, since the pie form may nest it inside another control.

Test data goes in through a single ExecuteSQLTransaction call, using billid prefix H5B and the two category codes. The same delete statement runs first and again in a finally block, so reruns and failures leave nothing behind.

Beyond the two forms, the header comment of this test file gets the new behaviour added to the issue 67 item 4 line. I should also check that the 星期销售图 draws its labels when the chart is first queried, not only after a resize, since the test captures it straight after QueryInDialog.